Running a city search on the weather tile's settings overwrites the list of locations the settings already hold. A search with no matches, or one the user abandons, can wipe or swap that list. Searching should only fill the city dropdown and leave the stored locations alone.

Right now the search handler assigns the result of CylaTosDAL.SearchCity(citySearch, laId) straight to settingsLocList. It then fills cbCityList with up to the first 10 entries, and shows the combo only when the count is above zero. settingsLocList looks like a field shared with the rest of the settings window, probably holding the location the user has set up. So every search, including one that returns nothing, replaces it as a side effect. I'll put the results in a local List<LocationEntity> and fill the combo from that. The combo items are the LocationEntity objects themselves, so whatever the user picks should travel with the selected item rather than with the field.

I still need to check whether any other code reads settingsLocList by the combo's index after a search. If it does, that code has to switch to cbCityList.SelectedItem, or it will read stale data. Nothing else in the handler changes: the hide/show of the combo, the limit of 10, and the check for more than one item. A test should pin down two things. After searching, including a search with no results, settingsLocList keeps its earlier contents. And the combo still lists at most 10 matches.